Calling the two-argument ChangeSprite on the GUI module, which takes a UISprite and a sprite name, throws NotImplementedException right now. Callers should be able to switch a sprite by name within its current atlas, without giving an atlas name.

At present, the GUI module's ChangeSprite(UISprite, string atlasName, string spriteName) overload forwards to the static SetSprite helper. That helper sets the sprite's spriteName. The overload that takes only a UISprite and a sprite name is a stub that throws NotImplementedException, so any caller using the short form crashes. I am adding a public static SetSprite(UISprite, string) next to the existing helper. It assigns spriteName straight onto the sprite and leaves its atlas alone. The short ChangeSprite then forwards to it, the same way the three-argument version forwards to its helper. Keeping the logic in a static helper matches the pattern already in the file, and it lets other code call it without going through the module.

The new helper does no null check. A null sprite will throw, and an unknown name is left to NGUI to handle. A test should confirm that the two-argument ChangeSprite no longer throws, that it updates spriteName, and that the sprite's atlas stays unchanged.